The research and development search form has condition fields (year range, the start and end period dates, business name, work description, contract amount, remarks, company name, subcontract amount, responsible staff), but its result grid is probably never filled. Users should see one row per participating company in each research and development project, narrowed by every condition they entered. Rows should come newest year first. Each row should carry the keys a double-click needs to open that project's record. Without this, staff cannot find past projects or the companies that took part in them.

The form already has the controls for every search condition and a grid whose columns are indexed through the セルID enum. Nothing in this file builds the list, so I am writing a setDetail method, the way the other list forms do. I still need to check how the search button and the form's load and return-from-dialog paths reach it. The unit of a row is a participating company (ST研究開発参画企業), not a project. One project with three partners gives three rows, and the company name, subcontract amount, second remark and staff all belong to that participation.

For the query I join participation to ST研究開発 and ST企業基本 as inner joins, since both must exist. SS事業名小 and SM職員 are left joins. A business name typed by hand is stored under a 事業名小No that is not in SS事業名小, and the responsible staff ID can be empty. So the displayed business name is 事業名小 when the lookup hits and falls back to the project's own 事業名 when it does not. The staff join compares the nullable 担当職員ID with a cast 職員ID. I project into QueryInfo. It must expose 研究開発, 研究開発参画企業, 企業基本, 事業名, 職員 and 職員名, and I need to confirm that this form's QueryInfo has those members. The sibling forms use the same shape, so the conditions can be composed as IQueryable Where clauses, which means adding System.Linq.

Each condition applies only when it is filled. The year range compares the participation's 年度. Each period filter runs only when its start-side picker is checked, and it then uses both pickers' dates. The business-name filter matches 事業名中No when the middle category is selected. For the small category it matches 事業名小No when an item is selected, and otherwise does a Contains on the resolved name when text is typed, so hand-entered names can be found. Contract amounts that do not parse are not used as conditions at all, and the user gets no error. The subcontract amount combo holds TableData.MoneyRange items. A selected range filters on both ends where they exist, inclusively. If no range is selected and text is typed, it does an exact match on the typed amount when that parses.

Ordering is 年度 descending, then 研究開発ID, then 企業ID, so the order is stable within a year. For display, the year is turned into an era string by taking April 1 of that year, because a fiscal year belongs to the era in force on that date. The period is shown as two yyyy/MM/dd dates joined by a wave dash. The company name is put together from the prefix corporate form, the name and the suffix corporate form. The hidden cells 実施年度, 研究開発No and 企業No hold the keys for the double-click. A column named 実施年度西暦 also gets the numeric year, probably for sorting. That column and every セルID entry I use need to exist in the grid definition.

Edge cases: a participation with no staff still appears, with a blank staff cell. A Contains on a null 事業名 or 備考 on the database side simply does not match. A range with only a minimum or only a maximum applies only that side. The grid is cleared before the query runs, so a search that fails before any row is added leaves it empty and not stale.

A test should cover several things. Each condition alone and in combination should narrow the rows. A project with several partners should give several rows. The order should be year descending, then project ID, then company ID. A hand-typed business name should appear in the list and be found by partial text. The money range should include both ends. Entries that do not parse as amounts should be ignored. The hidden key cells should match the row's project and company.